The shrink tool for the personal server cluster does not actually shrink anything against a real SQLite store. Email, calendar and comment shrinks fail or quietly find nothing: a query has invalid syntax, the id lists put into the clean-up statements are not valid for text GUIDs, the selection does not give enough to find each binary's file in the depot, and the comment query never picks up data-flow nodes that have no posts. Users end up with depots full of orphaned binaries. Each item type's shrink should remove only what is unreferenced, tidy the related rows, and finish an interrupted pass left in the transaction file.

Right now each ItemDao subclass gives a selection query and a set of ShrinkDatabaseQueries with a {0} placeholder. The base ItemDao fills that placeholder by appending each binaryFileId followed by a comma. The selection queries return only the id column. EmailDao's update reads "set BinarySizeId = 0 xmlformat raw", which SQLite will not parse. CommentDao filters on ip.Type in its where clause, but after a left join the unmatched rows carry a null Type, so the filter drops the very orphans the query is meant to find.

The causes are small and separate, so I fix each where it lives. Ids are GUIDs stored as text, so each one has to be quoted when it is put into the in-list; bare GUIDs with hyphens are not valid SQL. Removing a binary from the depot needs more than its id, so every selection also returns DepotId and ObjectPath, probably because the reader that builds transaction items expects those columns. The stray "xmlformat raw" goes. For CommentDao I move the Type condition into the join, so a node is kept only when it has a post of one of the listed types, and the where clause keeps only nodes with no such post. Changing only the where clause would not be enough, because a filter there on the joined table still runs after the join.

I considered switching to parameterised in-lists, but the existing design formats batches into string templates. Quoting inside the same builder keeps every DAO's template unchanged. Since the ids come from our own selection, the plain quoted form is enough here.

The tests need to pin real behaviour against the store. For email I create 51 unreferenced binaries, enough that batching should spill past one batch; I still need to check the batch size in ItemDao. I add one binary named by an icontant row, and one icontant row whose BinarySizeId points at an unreferenced binary. After the shrink, only the named binary and its file remain, the BinarySizeId is reset to 0, and the transaction file is empty. For calendar I check that binaries named from ctndocument and icalendar survive, an unreferenced one goes, and a ctndocument with no content is removed along with its ctntmap and ctncontat rows. This relies on CalendarDao's clean-up queries covering those tables, which I should confirm. For comments, a dataflownode with a post of type 1 stays and the orphan goes, along with its binaries row. Nodes whose only posts fall outside the listed types will now be treated as orphans, which is what the join condition means.

One more test covers recovery. I put a transaction item into the transaction file for a binary that icontant still names, as if a pass had been cut off after selection. The shrink must finish that pass first: the file and the row are gone, and the transaction file ends up empty.

Helpers keep the tests readable. Shrink wires ShrinkToolsBiz with the given dao, a TranactionDao on the test's transaction file, and a DepotService. AddBinary writes a depot file at {id}/file.bin and inserts an (id, DepotId, ObjectPath) row into each table named, defaulting to binaries. The tables and column orders these inserts assume (icontant, ctndocument, icalendar, ctntmap, ctncontat, dataflownode, integrityposts) have to exist in the test database setup, which still needs a look.